The comfort calculation patches break the game methods they rewrite: when those methods run, the patched code fails instead of using the configured range and shelter settings. The patched methods should run cleanly and apply the configured range value and shelter behaviour, so the mod's comfort changes actually take effect in play.

The transpilers change the game's comfort code in two places. In one method, the float constant 10 loaded with Ldc_R4 is swapped for a call to RangeValueGetter. In the other, the Callvirt to Sheltered becomes a call to ShelterNeededGetter. Also, where local 1 is followed by the constant 1, the constant is skipped, argument 0 is loaded, and ShelteredGetter is called. All three emitted calls use OpCodes.Callvirt. These getters are probably static members of the mod, not instance methods of a game object. Callvirt needs an instance method with an object reference on the stack. So the rewritten IL is probably rejected when the method is compiled, or it does not behave as intended.

The fix is to emit OpCodes.Call for all three getters. The Callvirt check used to find Sheltered in the game code stays, because that is a real instance call. With Call, the stack has to match each getter's signature. RangeValueGetter must return a float and take no arguments, since it replaces the constant. ShelteredGetter must take the instance that Ldarg_0 pushes as its parameter. I still need to check both signatures. A test should run both patched methods without an exception, and confirm that changing the configured range and shelter options changes the result.